When a form posts back, the mode the request runs in ends up being whatever the hidden "Mode" and "vMODE" fields contain. It should not be, since Start has already checked a mode. That checked mode should stay in force for standaloneNotModal and every later phase. The same fix is needed across all generated transaction forms.

Right now the post-back read block assigns Gx_mode from the posted "Mode" field and later from "vMODE". The comments already say the second read wins. So whatever the page sends back decides the mode that standaloneNotModal and the rest of the request use. That can differ from the mode Start checked, which is probably already held in Gx_mode when this block runs. The root cause is simply that posted values replace it. I'll capture Gx_mode in a local before the first cgiGet of "Mode" and put it back right after the "vMODE" read. I'll also replace the old comments, because they describe vMODE as deciding the mode, which will no longer hold.

I'd rather restore than delete the two reads. That keeps the read sequence identical in every form and makes the intent explicit in one spot. Each form has the same pattern, so each needs the same edit. The test should post a form whose Mode and vMODE differ from the start mode, including an empty value. It should then assert that standaloneNotModal and later phases see the start mode.